When a job card is saved with several detail lines, the IDs given to the details and their materials do not line up with the block reserved from the auto-number range. Later lines drift past where they should start, leaving gaps or overlapping numbers between lines. Each detail and each of its materials should get an ID that follows on directly from the running offset, with no drift from the line's position, so saves with many lines stay consistent.

Inside the loop over JobCardDetailArray, the detail ID is built as autoNumberDTO.StartNumber + lastIndex + index + 1, and each material ID as StartNumber + lastIndex + index + JobCardMaterialIndex + 1. Before the loop, lastIndex is already moved forward by newcnt. I think the running offset in lastIndex is meant to be the only thing that moves the base from one line to the next, probably by being pushed past each detail's materials later in the loop body. I still need to check that in the rest of the loop. If that holds, adding index on top counts each earlier line twice. The drift grows with every line, so the numbers leave gaps and can run past the reserved range.

The fix is to drop index from both formulas. The detail then takes lastIndex + 1 and its materials take lastIndex + JobCardMaterialIndex + 1. Each material keeps its JobCardDetailId link to the detail it belongs to. I am not changing how newcnt is found or how much of the range is reserved. Before committing, I need to confirm that lastIndex really moves forward per detail. If it does not, every detail would get the same ID. A test should save a job card with several details, each with a different number of materials. It should check that detail IDs are unique, material IDs are unique and stay inside the reserved block, and each material points to its own detail.